The resource lookup helper in the PDF table rendering code declares its return type as object, though it only ever returns a localized string. Every caller has to cast the result to string just to pass a link, a font name, a header marker or a page suffix into text and PDF calls. These casts are noise and make a mismatch look possible where there is none. I want this helper and the matching lookup helpers elsewhere to return string directly, so callers read cleanly. Rendering output must stay exactly as it is.

LookupResource(int id) in the table renderer just returns Localizer.Runtime2.GetString(id), but it is typed as object. Each call site casts it back with (string). That includes the font name passed to FontCreator, the link string built per cell, the marker searched for in headerText, and the suffix concatenated when pageIndex is nonzero. The casts add nothing, and they hide the fact that the value is always a string. The same pattern shows up in the border painter's LookupString, the signing library's LookupResource, and a Config GetString that casts a value it already gets as a string.

The simplest fix is to change the declared return type to string and drop the casts at the call sites. I could instead keep object and add a typed wrapper next to it, but that leaves two helpers that do the same thing. Since these helpers are internal, the callers should probably all be in this assembly. I still need to look for any remaining callers that depend on the object return type. Those would be calls passing the result into an object-typed parameter or comparing it by reference. A widening from string to object at such calls still compiles, so they are harmless. Other casts stay untouched, such as (string)headerText passed to TwoArgFormatter and (BaseFont)baseFont, because they are not about the lookup result. The same edit goes into the sibling helpers and their call sites in the signing and border code.

Behaviour should not change. If GetString ever returned null, the old cast passed it through and the new code does too. A test should render a small table and check that the link, header text, page suffix and font are the same as before. For the signing side, the subject extraction should return the same value for a known certificate subject.